The serial-number count label for a subcontract material (the "该商品当前委外加工单位总序列号个数" message) never shows up. The SQL returns one "count" row, or -1 for a non-serial product, but the code only builds a label when exactly two rows come back. The label should show the real count, and stay empty otherwise.

Right now the method runs the SQL with @BID and @PID through db.Select. It builds the label only when rows.Count == 2, summing rows[0]["count"] and rows[1]["count"]. The query's branches each end in a single SELECT. The ELSE branch is a bare SELECT -1 with no column name, so its row has no "count" key to read. The two-row case probably never happens, and the label is always empty. I give the ELSE result the column alias 'count' so every branch yields the same shape. Then I key on a single row.

With one row, I parse its "count". I return the formatted label only when the total is >= 0, so the -1 sentinel for a non-serial product gives string.Empty, as does an empty result. A zero count still shows "0个". I keep int.Parse on ToString; a null value would still throw, and the other branch's column still needs a look to confirm it is named "count". Tests should cover a positive count, zero, the -1 case and no rows.